Several of the 061008 financial-statement report sets (for example the insurance set) do not know each listed statement's own reporting period. When statements are registered with different filing frequencies, every statement ends up assuming the report's own period. Each statement in a set should carry its registered period, and any statement not registered should fall back to the report's period.

The base T061008Helper already holds Returns, whose AllKeys lists the statements actually included for the account. It also holds SSQList, which I expect lines up index-for-index with those keys, plus BeginDate and EndDate for the report itself. Several subclass helpers each cover a fixed range of statement numbers, such as 097–108, 119–128, 129–135, 144–152 and 138–143. Each of them needs a list of periods, one per statement in numeric order. Building that list separately in five places would repeat the same fiddly lookup, so I'm putting a single protected helper in the base class. It takes the first and last statement number and builds each key as "061008" plus the number padded to three digits. It then looks up that key's index in Returns.AllKeys.

The edge cases are all handled by one fallback. If the key is missing, if SSQList is not longer than the index, or if the entry is null, the helper returns the report's own BeginDate and EndDate. That way the list always has exactly one entry per statement in the range. Each subclass fills its SSQ list from this helper after base.UpdateAccountData. A test should open the insurance report with only some statements registered. It should confirm that only those statements are listed, and that checking, saving and reloading still work.